The webcam setup and photo-framing code in the player customization manager is hard to read. The field that tracks which camera device is being checked is called `t`, and the value holding the gap between the webcam texture's width and height is called `widthHeight`. Neither name says what it holds. The rectangle-building method also keeps a temporary variable it only returns. I want this section tidied so the next person can follow the camera selection and aspect correction without guessing. Behaviour must stay exactly the same: the same camera is picked, the same UV correction is applied, and the same rectangle is returned.

The device search starts with `deviceName` set to the first device's name. It then walks `WebCamTexture.devices` using the field `t` as the cursor. At each step it copies the name and the `isFrontFacing` flag, and it stops at the first front-facing camera or when it runs out of devices. `t` is only an index into the devices array, so I'm renaming it `deviceIndex`. It is a class field and not a local, so I still need to check that nothing else in the class reads `t`. Whatever else uses it has to be renamed in the same step. After the loop `deviceIndex` points one past the chosen device, and I'm keeping that behaviour unchanged.

In the ratio correction, `widthHeight` holds the absolute difference between the texture's width and height, and it stays 0 when the two are equal. `sideDifference` describes that better. The division into `stretchRatio` casts both operands to float. Casting the numerator alone is enough because the int `wct.width` gets promoted, so I'm dropping the second cast. The result is the same, for example 0.25 for 640x480, as the existing comment notes. When width and height are equal the ratio is still 0, so the UV width stays 1. When height is larger than width, the numerator is still divided by width, as it is now. I'm only renaming here, so that behaviour doesn't change.

At the end of the rectangle method, `returnRect` is built and returned straight away, so I'll return the `new Rect` directly with the same arguments. Nothing is meant to change in behaviour. A useful check is that on a device list with a front-facing camera somewhere after index 0, that camera is still chosen. Another is that a 640x480 feed still gives a UV width of 0.75.